When a geocoding process goes into a second or later run, the addresses the user excluded are picked up again with the other unsuccessful addresses. They are marked as modified and their counts are taken back, even though they are never geocoded and were already counted in the first run. The run statistics (processed addresses, error, dropped, ambiguous and good results) then no longer add up. Later runs should leave excluded addresses alone so that each one is counted exactly once. The process also has to match the result states' current names: AmbiguousMatch, ExactMatch, NoGoodResult and NoResult.

In a later run, the else branch takes ProcessList.GetUnSuccessfullItems() as the items to process. For each item it sets IsModified and decrements Statistic.AddressProcessed, because UpdateStatistic is expected to add that count again. Further down, a switch on itm.State removes each item's previous contribution from the ambiguous, dropped, good and error counters. An excluded item is probably also "unsuccessful", so it lands in that list. It loses its counts, but it is never geocoded, so nothing adds them back and the totals drift. The comment's condition "but only if the item was already processed" is also misleading: the decrement is unconditional, and after filtering it applies only to items that really run again.

I'd rather not change GetUnSuccessfullItems itself, because it probably serves other callers where excluded items should still count as unsuccessful. Instead, the later-run branch builds a fresh GeoCoderItemCollection and adds only the unsuccessful items where IsExcluded is false. This keeps the filtering local and explains it in a comment. It relies on AddRange and a LINQ Where, so I need to check that the collection offers AddRange and that System.Linq is imported. If every remaining unsuccessful item is excluded, the collection is empty, and the loop and the rest of the run should cope with that. That case still needs a look.

The result state values were renamed: GeoCoderItem.State now yields ExactMatch and NoResult. Both switches, the one in UpdateStatistic and the undo one, have to use AmbiguousMatch, ExactMatch, NoGoodResult and NoResult while keeping the same counter mapping. A test should run a list with one excluded address and one failing address through a second run. It should assert that the excluded item is not marked modified and that AddressProcessed and the per-state counters are the same as after the first run, except for the failing address's re-evaluation.